In the lv1_Review_4th_C2 painting game, the pen that the board carries has no script in the tree. The game controller tells the painter whether it may paint and which picture to work on, but nothing receives those messages. Sweeping the pen over a picture's guide dots therefore never clears them, a picture is never reported finished, and the animal rewards never appear. The pen should clear the dots of the current picture that it passes close to, only while painting is allowed, and a picture should count as finished once all its dots are gone.

Today GameController_lv1_Review_4th_C2 holds a painter GameObject and tells it two things. At start it sends SetPaintable false. On ChangePaintPlan with a known name it sends SetPaintable true and then SetTargetObject with the matching picture. The tests cover this with MG5Log, a logger that only records those calls. No component in the project acts on them, so in a real scene the messages probably go to nobody. GuideDotObject_lv1_Review_4th_C2 already has what the pen needs: a guideDot array and an IsComplete check that sends AddCompleteCount to the controller once every dot is inactive. The missing part is whatever switches those dots off.

I'll write a small pen component. It keeps a paintable flag and a target picture, which it looks up with GetComponent on the object passed to SetTargetObject. In Update it returns early if painting is off or there is no target. Otherwise it goes through target.guideDot, and any dot that is still active and within paintRange of the pen gets deactivated, followed by a call to target.IsComplete. I measure with Vector2.Distance, not a 3D distance, because the board is held at z -1 while the pictures sit at z 0. A full 3D distance would add that depth gap to every reading. I also looked at doing this with colliders and trigger events. That would pull physics setup into a scene that only needs a distance check, and the tests would then depend on physics stepping.

Only active dots are tested, so a cleared dot never fires IsComplete again. When two dots are cleared in the same frame, the first IsComplete call still sees the second dot active, so the picture reports completion only once, on the last dot. The null check matters because paintable can be true before any target is set. It also matters when a later SetTargetObject gets an object without the picture component.

In the tests, MG5Log no longer needs SetPaintable or SetTargetObject. Its header comment should stop listing the painter. PaintScene puts a real pen under the board with paintRange 0.5 and builds owl, pig and rabbit as real pictures, each with dots at (-3, 3) and (-1, 3). Although every picture has the same dots, only the current target is affected. I'll add a helper that drags from one dot to the other, and another that reads the dots' active states. Since the pen is a child of the board and the board follows the mouse, the pen should land on both dot positions. I still need to confirm whether the board follows the mouse absolutely or by delta before relying on that.

The main test should pin down several things. After ChangePaintPlan("pig") and a drag, the pig's dots are cleared and the owl's are untouched. One finished picture shows no animal. Switching to rabbit and painting again shows only completeAction[2], which matches the rule that counts from two upward show an animal. Asserting that nothing logged "no receiver" checks that the controller's messages now reach something.

The second test keeps its check that input off does not move the board. It now shows that an unknown plan such as "cat" leaves the pen on the owl: once input is enabled, painting clears the owl's dots. The existing check that DisableInput stops a drag in progress follows that.